Operations such as export and usage figures cannot ask the world which of its entities count. There is no way to pick actors, characters, props or devices, or to learn which input devices drive the chosen entities. Callers working through the world interface need both, filtered by those options.

The world interface today offers only registration and unregistration of component property value changes. It has nothing for choosing entities by kind. The world implementation is gaining a method that returns root entities filtered by ExposedEntityOptions, where a null options value takes all of them. It is also gaining a method that collects the distinct BaseLiveInputComponent instances behind scene live actions whose paired target is among those entities. Callers that hold only the interface cannot reach either one, so I am declaring both on the interface. I am keeping the null-means-all convention and noting it in the doc comment.

I am not having callers walk RootEntities and sceneLiveActions themselves. The filtering and the deduplication belong in one place, and clips are also gaining a parameterless unique-device query. The interface needs the System.Collections.Generic and LiveInput usings. Any other implementers of the interface probably need the new members too; that still needs checking.

Tests should pin three things. Null options return every root entity. Each kind flag excludes its kind. A device paired to several exposed entities appears once. Actions whose target is excluded, or that have no paired target, contribute nothing.